The test scene builds the Make Words activity as a bare page: it has no picture canvas, no letter cubes, no submit button and no hand hints, so the activity cannot be played or tested. Wire it up fully so that a test can play a round end to end. The test also needs to address each of several same-named letter cubes individually.

Right now the activities array builds the Make Words page with the generic Activity<MakeWordsPage> helper, the same way the Magic Forest and Rocket pages are built. That gives an empty page, so nothing the activity needs gets assigned. I'll replace that entry with a dedicated MakeWords(root, prefabs) builder that lives in its own partial file of Scene, the way Baseball already takes prefabs. The builder needs the prefabs object to build the cube prefab.

The second need is lookup. Find returns the newest active object whose name matches, which is fine for unique names. But every letter cube is named "Cube", and a test has to read faces and drag cube 1, 2, 3 in word order. I'll let a name carry a suffix, NAME#N, meaning the Nth match, oldest first. Without a suffix, Find keeps its current newest-first behaviour, so existing callers are unaffected. An index past the end gives null through ElementAtOrDefault. N is 1-based, hence the minus one. A suffix that isn't a number would make int.Parse throw, which is acceptable for test input. Host's commands resolve names through Touchable; I expect that ends up in Find, but I still need to check. If it does, "drag Cube#2" works, and I'll document the syntax there. A test should check that each cube's faces and its drag target the right cube in order.